In the check (stock-count) sheet list, the row buttons for editing and confirming a sheet do not always act on the row whose button was clicked. They act on whichever sheet is currently selected in the list. Clicking the edit or confirm button on a different row can open the wrong sheet for editing, or mark the wrong sheet as confirmed, including its warehouse check and detail save. Editing and confirming should always apply to the sheet in the row that was clicked, whatever the current selection is, so users don't change or confirm a sheet they did not choose.

Right now `UpdateCommand` and `ConfirmCommand` are built as `RelayCommand`s that ignore their `param` and call `UpdateCom()` and `ConfirmCom()` with no arguments. Both methods then work entirely off the `SelectCheckItem` property. `UpdateCom` passes it to `new AddCheckManage(SelectCheckItem, 1)` and refreshes the page when `addCheckManage.result` is true. `ConfirmCom` runs the permission section first. It then looks up the warehouse by `SelectCheckItem.CheckWarehouseCode` in the Confirmed state and refuses with "仓库已禁用,不允许确认盘存！" if nothing comes back. After that it reloads the details by `SelectCheckItem.CheckNo`, sets `Modifier`, `CheckState`, `Auditor` and `BusinessSource` on `SelectCheckItem`, and saves it with `SaveCheckAndDetail`.

The cause is that a button inside a list row can be clicked without that row becoming the selected item. Then `SelectCheckItem` is still the previous selection, or nothing. The command is invoked from a specific row, so it probably already receives that row's item as its parameter, and the code throws it away. Reading selection state to work out which row the user meant is the wrong source of truth for a per-row action.

I'll have each command cast its parameter with `param as CheckModel` and pass it to `UpdateCom(CheckModel checkItem)` and `ConfirmCom(CheckModel checkItem)`. Inside both methods, every use of `SelectCheckItem` becomes `checkItem`: the edit window, the warehouse lookup, the detail query, the four field assignments and the save. Another possible fix is forcing the selection to follow the click and keeping `SelectCheckItem`. That still couples the action to UI selection timing, so I'd rather use the parameter the command already gets. I also need to look at whether the permission block at the top of `ConfirmCom` reads `SelectCheckItem`. If it does, it has to switch to `checkItem` as well, or the permission check and the save could refer to different sheets.

Outside this file, the row buttons in the view have to bind `CommandParameter` to the row's data item, which should be a `CheckModel`. I need to check that binding. If it is missing or points at something else, `param as CheckModel` yields null. `AddCheckManage` would then get null, and `ConfirmCom` would fail as soon as it reads `checkItem.CheckWarehouseCode`. The old code had the same exposure when nothing was selected, but I should confirm the binding so the new path actually gets a sheet. Any other caller of `UpdateCom` or `ConfirmCom` without an argument also needs a look, since the signatures change.

Confirm mutates the object in place before saving, and if the save fails those fields stay changed in memory until the refresh replaces the list. With this change the object being mutated is the clicked row's item instead of the selected one. So the in-memory staleness now lands on the row the user acted on, which is at least the expected row. Other commands in this view model that still use `SelectCheckItem` keep their current behaviour.

A test should select one sheet, invoke `ConfirmCommand` with a different `CheckModel` as the parameter, and assert three things. The warehouse lookup and detail query use the parameter's `CheckWarehouseCode` and `CheckNo`. The saved model is the parameter with `CheckState` set to confirmed and `Auditor` and `Modifier` set to the current user. The selected item is untouched. For `UpdateCommand`, it should assert the edit window is constructed with the parameter in mode 1, and that the list refresh happens only when the window reports success.